The slab and game manager code still carries small inconsistencies and clutter: a redundant cast on Instantiate, a local flag named `pickedUp` for what the manager calls a snap, hard-coded 0.2 and 2f slab dimensions, and throwaway temporaries. The goal is a tidy-up that makes the code read consistently without changing gameplay.

In `Slab`, `DoParticles` casts the result of `Instantiate(particlePrefab)` to `GameObject`. That cast is probably redundant if `particlePrefab` is typed as a `GameObject`, since the generic overload already returns that type. The drop handler stores `manager.UpdateAccuracy(accuracy)` in `pickedUp` and skips `BreakOffNew()` when it is true. The manager's own code sets a `snapped` flag at the point where it copies the previous slab's scale and position, and the comment here already says the slab "keeps its full size". So `snapped` is the accurate name. Renaming it keeps the `piecesBreak && !snapped` logic exactly the same.

In the manager I'm replacing the literal 0.2f with `Constants.SLAB_HEIGHT` and the 2f caps with `SLAB_WIDTH` and `SLAB_DEPTH`. I still need to confirm that those constants equal the old literals, otherwise behaviour changes. I'm also inlining `waitNeededDuration` and `octave`. A test should check that a snapped drop keeps its scale and produces no break-off, and that the grow-back still caps at the old 2f size.